The Garvefen project still pulls in references its code never uses, such as BCrypt, C1Excel, FirmadoSRI, LibSriRuc, Telerik.Reporting and several DevExpress namespaces. The project should build against only the libraries the code actually needs, so those packages can be dropped from the dependency set.

This file opens with using directives for BCrypt.Net, C1.C1Excel, DevExpress.Utils.Controls, DevExpress.XtraBars, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraTreeList.Columns, FirmadoSRI, LibSriRuc and the two Telerik.Reporting namespaces. I think none of them is referenced in the file's body, so each one ties the build to an assembly for nothing. Other files in the project carry the same kind of leftover usings, for example Telerik.Reporting, CrystalDecisions.Shared, Newtonsoft.Json and LibApiWindows, and I am trimming those as part of the same work. The helpers the screens do rely on are being collected into a partial Funcion class.

I am removing the imports rather than reorganising the code. The risk is an extension method or type that is resolved silently through one of these namespaces, so I still need to search the file before removing each one. The directives that stay, such as TelriZo, the DevExpress editors, LibContabilidad.DataObjects, LibFecha and SharpZipLib, are left as they are. The test is a clean compile with no new unresolved-type errors.